The "show" command crashes with a bare null reference when given a path that matches no object, and it gives no hint of what went wrong. It should fail with the same clear "no object at <path>" message that other commands already report for a bad path.

Right now the "show" case calls Find(w[1]).transform directly. When Find returns null, touching .transform throws a null reference error that never mentions the path. Target already guards its lookup with Find(path) ?? throw new ArgumentException("no object at " + path), so commands that go through Target report a useful error and "show" does not. The fix is to give "show" the same guard.

I could copy the null-coalescing throw into the "show" case, but then the message would live in two places and could drift apart. Instead I'll pull it into a small Need(path) helper that returns the GameObject or throws, and have both Target and "show" call it. Target's "-" path for scene services skips the object lookup, so it stays as it is. A test should run "show" on a missing path and check that it raises an ArgumentException reading "no object at " followed by that path. It should also check that "show" on a valid path still prints the transform as before.